When no extensions are registered, getShitHistoryDetailList_Manual returns the result of getShitHistoryDetailListCore, which is not its own base body. When extensions are registered, it tracks the extension chain differently from the other wrappers. Both paths should run the manual method's own logic and handle the chain the same way as its sibling methods.

Right now the wrapper checks getShitHistoryDetailList_ManualList.Count. If it is zero or less, it returns getShitHistoryDetailListCore. Going by the name, that is the core of a different method, so the manual variant probably silently runs the wrong body. Otherwise it enters the chain with enterCoC, pushes onto the stack, and calls the helper's getShitHistoryDetailList_Manual. In finally it pops and calls exitCoC once the stack is empty. Every sibling wrapper I have looked at opens the chain with dul instead, so this one is out of step with them.

I will make the direct path return getShitHistoryDetailList_ManualBody, which is probably the manual method's own body, though I still need to confirm it exists with the same parameters. I will also switch the enter and exit calls to dul and dum. The rest stays as it is: the stack push and pop, the count check, the pop in finally, and the rule that the chain closes only when the stack empties. I also need to check that dum is the counterpart to dul. A test should pin down that the no-extension path returns the manual body's result. It should also check that a nested call on the same object keeps the chain open until the outermost call returns, including when an exception is thrown.